When the uninstaller removes a SQL Server instance, it runs the SQL setup silently, but nothing about that run reaches the installer log: not the command line, not the exit code. The installer already logs both for its own setup runs. Uninstalls should be equally traceable, so failed removals can be diagnosed.

Today `MainWindow` has a private `AusfuehrenAsync` that all install steps use: the SQL media, extract and setup runs, plus the runtime packages. It logs the start through `InstallerLogService.Info`, starts the program with no window, waits for exit, and logs the exit code. The SQL uninstall in `DeinstallationsHelfer` builds its own `Process.Start` with `ArgumentList` and never logs anything. The cause is simply that the logging helper is private to the window, so the uninstall code cannot reach it. I am moving it unchanged into the shared `ProzessStartHelfer` as a public method and pointing both places at it. I prefer that to copying the logging calls into the uninstall code, which would leave two launch routines to drift apart.

The helper takes a single argument string, not an argument list. So the uninstall has to build `/ACTION=Uninstall /FEATURES=SQL /INSTANCENAME="…" /QUIET` itself and quote the instance name. That quoting covers names with spaces, but a name containing a quote character would break it. Instance names probably never contain one, but that is worth a look. The exit-code handling has to stay exactly as it is now: 0 means done, codes that `FehlerDeutung.IstErfolgMitNeustart` accepts mean done at restart, and anything else is an error that names the code and the instance. A test should pin down those three outcomes and check that the start line and exit-code line are logged.